When the Batholith boss drops to zero health in phase 1 and begins its phase change, attacks that were already running can keep firing during the transition. Every in-progress action should stop cleanly when the phase change begins and when the boss is defeated.

Today StopActions calls StopCoroutine with string names: WaitForTrigger, Attack, DoubleAttack, GroundFire, HomingBullet and GroundFireAll, with GroundFire listed twice. The string overload only stops coroutines that were started by the same string name. If these attacks are started by passing the enumerator, which is probably the case, the calls do nothing. Any action missing from the list would also survive. The simplest reliable fix is StopAllCoroutines. It does not depend on how each coroutine was started, and it will not go stale when new attacks are added.

The catch is that StopActions currently runs inside ChangePhase itself. StopAllCoroutines there would kill the phase change on its first step. So I will call StopActions in the update check, just before StartCoroutine(ChangePhase()), and drop the call from ChangePhase. Defeated also calls StopActions, so I still need to check that Defeated is never reached from inside a coroutine that must keep running. I also need to check that no other coroutine on this component, such as a visual effect, should survive these stops.

A test should trigger the phase change during an attack and confirm:
- no further attack output appears while the phase change runs;
- ChangePhase still completes and sets active back to true.